The createGrid method that builds the recycle bin grid columns is harder to read than it should be. The column counter is a cryptic two-letter local named vi. The first column object is created twice in a row, so the first instance is thrown away for no reason, which makes a reader wonder whether something was meant to happen between the two. I want this method cleaned up so the counter's purpose is obvious from its name and the redundant allocation is gone. The grid must look and behave exactly as it does now, with the same columns in the same order.

Right now createGrid declares a byte counter vi starting at 1 and a GridColumn gc that it initializes with new GridColumn(). The very next statement assigns gc = new GridColumn() again before any property is set. After that it builds each column on gvRecycleBin the same way: assign VisibleIndex from vi++, then set Name and FieldName to the same string literal and Caption from Data.CommonMethods.HelperName, then add the column. The columns are IsSelected, Code, Number, ItemKind, MovementType, ItemDate, LocalTotal, DeletedReason and UserEdited.Name, and later columns are each preceded by a fresh new GridColumn(). The doubled allocation at the top is the only spot where the pattern breaks. It is harmless, but it looks like a copy-paste slip and makes the code noisier.

The fix is to drop that redundant reassignment and keep the single initialization on the declaration. I'm leaving the declaration-with-initializer as it is rather than switching to a bare declaration followed by an assignment, because that would be churn with no benefit. I'm also renaming vi to visibleIndex at every use. The variable exists only to feed GridColumn.VisibleIndex, so naming it after that property makes each assignment self-explanatory.

I considered going further, for example collapsing the repeated blocks into a helper or building the columns from a table of names. The blocks differ in details I'd have to preserve carefully, though. For instance, the MovementType block has an extra line beyond the common pattern. A larger restructure would also widen the review surface for what is meant to be a readability fix. So I'm keeping the per-column structure intact and touching only the name and the duplicate allocation.

On behavior: the counter keeps its byte type, its starting value of 1, and its post-increment. The VisibleIndex values therefore come out the same, and the nine columns fit easily within byte range. Removing the discarded first GridColumn cannot change anything visible, because that instance is never configured or added to gvRecycleBin. The rename is purely local to the method, so nothing else in the project should reference vi. Since vi is a local, no other member should need changing, but a quick search is cheap insurance.

There is no logic to test in isolation. If there is any test around this form, it should pin down that gvRecycleBin ends up with the same columns, in the same order, with VisibleIndex values counting up from 1 and the same FieldName and Caption values. A manual check that the recycle bin grid opens and shows its columns as before is probably enough.